The claim entry points for creature bodies and loose bodies now take one more argument, so the hold network's claim helpers no longer build against them. Hold-side claiming should compile again and behave exactly as it does today.

Right now the creature claim helper in HoldNetwork returns CreatureBodies.Claim(creature, source, step) only when Api.IsUsable(ServiceNames.Bodies) holds and CreatureBodies.HandoffReady(creature, out _) succeeds, and returns null otherwise. The loose-item helper returns LooseBodies.Claim(item, source, step) only when ServiceNames.LooseBodies is usable. Both calls still pass three arguments, but the Claim methods now expect a fourth. The hold side has nothing meaningful to supply for it, so I pass an explicit null in both places and leave the guards untouched. I prefer that to a new overload or a default value on the callee. It keeps the call sites honest and matches how other callers being updated will pass null for new trailing arguments, such as the extra DependencyFailure argument. I also add a using for Volund.Registry next to the existing Registry.Dependencies imports, matching a sibling file.

I still need to check that both Claim implementations treat null for the new argument as "nothing extra" and do not dereference it. Tests should pin down three things. A usable, handoff-ready creature still yields a claim. A creature that is not ready, or a bodies service that is not usable, still yields null. A loose item follows the same rule against ServiceNames.LooseBodies.